The loadout screen's Back button is wired by hand with its own copy of the back-button setup. Every other panel goes through the shared Back helper. That helper cannot place the button on a child object such as the agents list, so this one case repeats the wiring. All Back buttons should be built one way, and this one should keep its current placement and behaviour.

Right now the Back helper always makes its Switch object a child of the panel it hides. It turns that panel off, turns the target on, and adds ActivateOnBackShortcut. The loadout case needs the button to sit under agents but still turn off loadout and turn on missions. Because the helper can't do that, the same two calls are written out inline. I'll give Back an optional third GameObject for the parent, defaulting to null, and fall back to the panel when it is absent. Existing two-argument callers then keep their exact behaviour, and the loadout site becomes a single Back(loadout, missions, agents) call.

I'm testing the parent with Unity's implicit bool, the same "on ? x : y" pattern Switch already uses. That treats a destroyed object like null. A test should check two things. The loadout Back button is parented under agents, turns off loadout, turns on missions, and carries ActivateOnBackShortcut. Back buttons on other panels still sit on their own panel.